During a folder backup, the per-file progress line lags by one. After the first file is copied it reports 0 of N files completed, and it never shows N of N. The count should include the file that was just copied, so progress matches what has actually been done.

Inside the per-file loop, the success handler invokes onto the ReadonlyConsole. It writes "已处理 {filePath}" and then a status line built from processedFiles, totalFiles, compeleteditemcount and itemcount. The existing comment states that processedFiles is increased only after this, so the printed value leaves out the file just handled. With two files the output reads 0/2 and then 1/2. I could move the increment ahead of the console write. But the write runs inside an Invoke lambda, and moving the counter could disturb whatever else reads it later, which I would have to check. The smaller fix is to print processedFiles + 1 in that string and reword the comment to say the current file is added there. The counter itself and the error path stay as they are. The project items count is left alone.

For the test, a backup of a two-file tree (one of the files nested) should read the log file from its starting length. It should find "1/2个文件已完成, 0/1个项目已完成" and "2/2个文件已完成, 0/1个项目已完成", and it should not find "0/2个文件已完成".